The master-data repositories read their query results by column name, but nullable columns have no single, consistent treatment: each read site has to deal with SQL NULL on its own. We want these readers to use the shared by-name helpers, which return a sensible fallback for NULL, so that country, province and similar lookups behave the same way wherever they are read.

In each of the four query methods here, the code awaits `db.ExecuteReaderAsync()` and then wraps `db.DBReader` in a `using`. It guards with `dr is not null && dr.HasRows` and builds the result list, returning an empty list when nothing comes back. The new by-name readers (`GetString`, `GetGuid`, `GetBool`, `GetDateTime`, `GetDecimal` with a fallback) extend `NpgsqlDataReader` on purpose, so that they take precedence over the by-name readers that System.Data declares for every `DbDataReader`. Because `DBReader` is probably typed more generally, a call like `dr.GetString("name")` would bind to the System.Data version and the fallback would never apply. So I type the local as `NpgsqlDataReader` with an `as` cast, add `using Npgsql`, and keep the loop bodies unchanged. I need to check that the method bodies actually resolve to the new overloads.

I choose `as` over a hard cast so that the existing null guard still covers a missing reader. The catch is that a reader of another type would then quietly produce an empty list rather than an error. That is acceptable while `PostgreSQL` is the only connection type, but it is worth knowing. Tests should pin down two things: a row whose nullable columns are NULL comes back with the fallback values, and a lookup with no matches returns an empty list, not null.